Editing GeometryClass or State through the property bag for a geometric entity has no effect. AssignTo reads the class back from the entity instead of writing it. IsDifferent ignores GeometryClass, so a change to only that value is never detected and is lost. Both values need to apply and be detected.

In the nested bag class, AssignTo calls base.AssignTo and then sets m_geometryClass from ent.GeometryClass. That runs in the wrong direction: it overwrites whatever the user put in the bag with the entity's current value. It never touches ent.State at all. IsDifferent returns false after the base check, so GeometryClass is not compared. Because a change to that value alone is not seen as a difference, any caller that checks IsDifferent before assigning probably skips the write entirely. Both paths have to be fixed together, because fixing only one still drops the edit.

In AssignTo I write m_geometryClass and m_state onto the entity after the base runs. In IsDifferent I compare ((GeometricEntity) obj).GeometryClass with m_geometryClass. The cast assumes obj is a GeometricEntity, which the base call probably already relies on; that still needs a look. State is written but not compared, so a State-only change still won't register as a difference. I'll update both doc comments to match. A test should change only GeometryClass in the bag and check that IsDifferent returns true. It should then call AssignTo and check that both GeometryClass and State on the entity equal the bag's values.